The handler for node clicks on the hall tree is named treeViewNormList_NodeMouseClick, but it handles treeViewHallList. The same misleading name appears in both hall views. The tests call it through reflection by that string. The handler should be named after the tree it serves, so readers are not sent looking for a "norm list" that does not exist. Behaviour must not change.

In this view, the constructor area subscribes treeViewNormList_NodeMouseClick to treeViewHallList.NodeMouseClick. The refresh path also calls it directly with a synthesized left-click TreeNodeMouseClickEventArgs, so that the selected hall's tab opens or comes to the front. Its body checks whether e.Node.Tag is a PlanChannelHall. Nothing about it relates to a norm list. The name is probably copied from elsewhere, and it makes the code harder to follow. I'm renaming the method itself rather than wrapping it or adding an alias. A second name would only keep the confusion alive. The method is private, so the compiler will catch every direct caller in the file.

The catch is reflection. The tests call the handler with Call(view, "treeViewNormList_NodeMouseClick", ...) by string. Those call sites compile fine with a stale name and only fail when they run. Every one of them has to be updated together with the two views. The other hall view has the same subscription, direct call and definition, so I'm renaming it there too for consistency. I'll also search the project for any leftover string uses. The existing tests cover renaming halls, the tab limit and selecting an already open tab. Passing with the new name is the check that behaviour stays the same.